The missions popup never reflects what the player has actually done. However many levels they finish, stars they earn, upgrades they buy or games they win, each mission's progress stays at whatever value its data started with. So missions never become claimable through play, and the popup looks frozen. Each mission should count real progress from the saved game: levels finished, levels with three stars, upgrade ranks bought across the restaurants, games won, and whether the second restaurant is open. The claim button should appear only once that saved progress meets the mission's target.

When the popup builds its rows, each row compares `_mis.CUR_RESULT` against `_mis.FINISH_RESULT` to decide whether the mission is finished. Nothing in this class ever sets `CUR_RESULT`, so the comparison only sees the value the mission data carries. That is why progress never moves. The game already saves everything these missions measure in PlayerPrefs. "Levels" holds the opened level, "numberStarN" holds each level's stars, "IndextGameWin" holds the win count, and the shops save upgrade ranks under their own keys.

The mission data's `CUR_RESULT` field suggests bumping a counter wherever a level is won or an upgrade is bought. I would rather not spread hooks across the level and shop code. Those hooks would also miss progress made before they existed. Reading the saved state each time the popup opens gives the right answer for any save, so I'll compute the value just before the finished check and store it as a string in `CUR_RESULT`. I'll pick what to count by the mission's `NAME`. "Star Cook" counts levels 1 to 90 with exactly three stars. "Upgrader" adds rank minus one over the restaurant 1 keys, plus the restaurant 2 keys and their restaurant 3 twins, which are the same keys ending in "2". "Busy Kitchen" reads the win count. "Second Restaurant" counts as done once 30 or more levels are finished, which is probably where restaurant 2 unlocks; that needs a check. Any other mission, such as "First Steps", counts finished levels, meaning "Levels" less one.

For the edge cases, every key is read with a default. "Levels" and the upgrade ranks default to 1, so a fresh save yields zero everywhere and nothing is claimable. Upgrade key names have to match the shops' spellings exactly, odd ones like "GuacaoleUp" and "ChetkupUp" included. I should verify those keys against the shop code.

A test should start on a fresh map and expect no claim button on any of the six missions. Then it should set a handful of saves: "Levels" at 31, one three-star level, a few upgrade ranks including a restaurant 3 key, and wins one short of the target. It should then expect exactly the win mission to remain unclaimable. The existing claim test has to open the map with enough levels finished, since "First Steps" now depends on real progress.